The session tests each build their own logged-on driver and work out the default store's Inbox path on disk through private helpers. A new set of export tests for SAVEITEMS needs exactly the same setup: a driver that has already logged on, and the path of its Inbox so items can be dropped in as .msg files. Copying those helpers into a second test class would let the two drift apart. Test classes should get a logged-on driver and its Inbox location from the driver itself, so every suite sets up the session the same way.

Right now SessionTests has two private shared helpers. LoggedOn creates a FrontEndDriver, sends LOGINTOOUTLOOK, asserts the reply is "1|" and returns the driver. Inbox takes a driver and combines its Folder with "profile", "Personal Folders" and "Inbox". Almost every test in the class begins with `Using driver = LoggedOn()`. Several also write .msg files into `Inbox(driver)` or check for folders and files under it: GetValueAnswersEachQuery, AddFolderAddsASubfolderOnce, AddFolderItemImportsASentItem and WalkSubFoldersSendsEveryFolderUnderTheRoot.

I'm adding ExportTests for SAVEITEMS. Its fixture, WithItems, needs a logged-on driver and writes several items into the Inbox with chosen last-write times. That is the same setup again. The problem is where the helpers live: they are private to SessionTests, so no other class can use them. Duplicating them would mean two copies of the login assertion and two copies of the profile layout. If the "Personal Folders" name or the folder structure ever changes, one copy would silently go stale.

A shared base class for the test classes would also work. But these helpers only describe the driver's own state, and FrontEndDriver already knows its Folder and how to send commands. So I'm moving them onto the driver. LoggedOn becomes a public shared factory on FrontEndDriver, and Inbox becomes a read-only property computed from Folder. Callers then read `FrontEndDriver.LoggedOn()` and `driver.Inbox`, which is clearer than passing the driver into a helper. The FrontEndDriver constructor appears to take a config value, so the factory should accept an optional config and pass it through. That lets later tests log on under a different configuration without a second helper. The assertion on "1|" moves into the factory with it, so a failed login still fails the test at the point of setup.

After that, SessionTests drops both private functions. Each `LoggedOn()` call becomes `FrontEndDriver.LoggedOn()` and each `Inbox(driver)` becomes `driver.Inbox`. Behaviour should be identical: same command, same assertion, same path. StartOutlookThenLoginOnlyLogsOn still builds its driver directly, because it tests the start-then-login path and must not receive an already logged-on driver.

While writing the export tests, I expect the SentOn getter in the data model to be exposed. It returns `_modified` even though the setter stores into `_sentOn`. ExportTests checks the SentOn field that reaches the extraction requests, so the getter must return `_sentOn` or those assertions can't hold. It's a separate fix in another file, but the new tests depend on it.

For testing, the existing SessionTests passing unchanged is the check that the move kept behaviour. The new ExportTests exercise the shared factory and property from a second class. They should pin down the core SAVEITEMS behaviour: only items modified after the backup time are extracted, so the item dated 2020 is left out. They should also show that an item whose catalog time matches is answered CURRENT rather than extracted again, and that SentOn carries the real sent time rather than the modification time.